The copy method in the text-box section class, `LÕIKTEKSTIBOKS.TeeKoopia`, is hard to read. Every type is spelled out with its full namespace path, even though the file already uses short names in places. The local variables carry odd mixed-case names such as `bELEMENT` and `pARAGRAAF2` that don't say what they hold. The neighbouring section and series classes have the same clutter. I want this code tidied so it reads like the rest of the project, with no change in what the copy produces. This is preparation for working in these classes without tripping over the noise.

`TeeKoopia` walks `m_arrPARAGRAAF` and builds a fresh `BPARAGRAAF` for each paragraph. It copies `m_bMurraRida` and `m_Joondus`, then goes through the paragraph's `m_arrELEMENT`. For each element it checks the exact runtime type against `BELENTER`, `BELTAB` and `BELMÄRK`. It creates a new element of that type, clones `m_KIRI` through `Klooni()`, copies `m_nEsiletõst`, and for marks also copies `m_sMärk`. The logic is fine. What makes it hard to follow is the spelling.

The field, the return type and every construction are written as `PDF_Builder.tekstiboks.BPARAGRAAF`, `System.Collections.Generic.List<...>` and so on. The same method already uses the bare `List<...>` in its signature and a bare `BELMÄRK` in the `as` cast. Those compile, so the file already imports both namespaces, and the long prefixes add nothing. The locals are the second problem. `bPARAGRAAF`, `pARAGRAAF2`, `bELEMENT`, `bELENTER` just echo the type name with the first letter lowered. I'll rename them to say what they are: `cParagraaf` for the source paragraph, `cKoopia` for the copy, `cElement` for the source element, and `cEnter`, `cTab`, `cMärk` for the new elements.

I could go further while I'm in here. The three independent `if` checks could become an `else if` chain or `is` pattern matches. I could also push cloning down into a virtual method on `BELEMENT` so this method no longer branches on type. I'm deliberately not doing any of that. The goal is a pure readability pass, and changing how elements are dispatched or copied belongs in its own piece of work where its behaviour can be judged alone. Keeping the structure identical means the renamed code can be checked against the old code almost mechanically.

Because the control flow stays the same, the current edge cases carry over unchanged. `GetType() ==` is an exact match, so an element whose runtime type is something other than these three classes is not added to the copy. The checks are separate `if`s, but the types are distinct, so at most one fires per element. An empty paragraph list still gives an empty result, and a null `m_arrPARAGRAAF` or null `m_KIRI` fails the same way it does now. Paragraph and element order is preserved because both loops still run by index.

The sibling classes in `PDF_Builder.objekt` get the same treatment so the namespace reads consistently. `LÕIKVALEM.TeeKoopia` loses its `PDF_Builder.valem.` prefixes and its `vELEMENT`-style locals. `SARI` drops the qualified `List<double>` and its self-qualified return type in `Klooni`. `LÕIKDIAGRAMM` needs `using System;` and `using System.Collections.Generic;` added before its short names will compile. It also gets simpler loops in `TooKoopia` and the method that fills it from a diagram: they call `Klooni()` directly on the indexed item instead of through a one-use local. Nothing outside these classes should need touching, since the public field names and method signatures resolve to the same types. Still, a full build will confirm it.

A test should pin down that behaviour is unchanged. Build a `LÕIKTEKSTIBOKS` with several paragraphs that differ in `m_bMurraRida` and `m_Joondus`, holding a mix of enter, tab and mark elements with distinct `m_nEsiletõst` and `m_sMärk` values. Then check three things: the copy has the same count, order, types and values; each copied `m_KIRI` is a different object from the source; and changing the source afterwards leaves the copy alone. A similar round-trip check on `LÕIKDIAGRAMM` and `SARI` would cover the other cleaned-up classes.